When a yellow-suit enemy walks up to the player, it stops and then stands idle for a while before it punches. It should attack right away on arrival. The same lag shows up across the other enemy types, and it makes fights feel sluggish.

In the chase logic of Suit_Yellow_IA there are two near-identical branches, probably one for each side of the player. Each moves the enemy toward a target position while it is far off. Once it is close enough, the else case sets walk to false and punchit to true. However, timeNextAction is left at whatever value it held during the approach. The attack probably waits on that timer, so the enemy idles until the leftover delay runs out. Setting timeNextAction to 0 at the moment punchit becomes true should let the punch fire on the next check.

I would rather reset the timer there than change how the timer is consumed elsewhere. That keeps any deliberate waits intact, such as the post-hit delay. Both branches need the reset, or the enemy would behave differently depending on which side it approaches from. The other enemy scripts share this pattern and need the same fix. A test should confirm that an enemy reaching the player from either side attacks without leftover idle time, and that a player hit still enforces its usual pause.